Several names in the TeleEye IP setup utility mislead. The main form's load handler is still called Form1_Load, even though the form is TELEEYE_NETWORK_CONFIG. The factory-default and password-reset actions store the user's typed code in a variable called serial_num, and a comment has to explain that it isn't a serial. The item list's click handler and its selection variable are named after a "display list" and a "network name". The names should say what each thing is, with no change in behaviour.

Today the form's Load event is wired in the designer to Form1_Load, a leftover name that doesn't match TELEEYE_NETWORK_CONFIG. In the two request handlers, the text from rq_form.m_code goes into serial_num. After an empty-length check, that value is passed as the second argument to TEUPNP_set_factory_default and TEUPNP_reset_password. The first argument is upnp_item.m_serial_num, the real serial. Having two serial-looking names in one call is exactly why the comment "not a serial" exists. I'll rename the local to reset_code in both handlers and drop the comment, because the name now says it. I'll also rename the load handler to TELEEYE_NETWORK_CONFIG_Load. I'm not touching the identical validation blocks or the message text, including "Invalid registration code!", so behaviour stays the same.

Renaming a handler means the designer's Load += line has to change with it, or the build breaks. The list control needs the same treatment: m_display_list_Click becomes m_item_list_Click, with its designer subscription, to match m_item_list. There, selected_network_name actually holds the row's serial and is compared with m_cur_serial_num, so it becomes selected_serial_num. I should check whether anything else references the old handler names. A good test is that the project compiles, the form still connects on load, and both reset actions send the typed code while a blank one still shows the error.